In the search view, FDP MCCB products cannot be found by description: their Description is never filled in, so searching on description text misses them. Separately, when the wire accessories data comes back empty, the results list is cleared, so everything gathered from the earlier product families disappears. Both should show correctly.

When the FDP MCCB rows are turned into CommonUtlity.SearchModel objects, CATNO and MRP are copied over and Family and SubFamily are set to "FDP" and "MCCB", but Description is deliberately skipped. The comment even says the field stays at its default. Any Description-based filter therefore never matches these rows by their text. The fix is to copy item.Description the same way CATNO is copied, and to reword the comment to match. I should probably confirm that the other product blocks already copy Description, so MCCB lines up with them.

Wire accessories is the last block in the chain. When lstWireAccessoriesData is null or empty, its else branch sets SearchListitems.ItemsSource to null. That wipes out whatever the earlier blocks collected. I'll assign lstSearchToAdd there instead, so the view still shows the accumulated results, and adjust the comment that mentions "clearing". Clearing the list was only right if nothing had been collected before, and the later lstSearchModel check still needs a look to make sure it behaves sensibly when the list is empty. Tests should cover three things: a description search finds an FDP MCCB row, empty wire-accessory data keeps the earlier results visible, and fully empty data leaves an empty list.